The "Go to item" combo box on the explorer toolbar appears in every view, even though it only makes sense in the Item Master. Regular toolbar buttons already show or hide depending on the current view, but this box never does. It should be visible only while the Item Master view is active and hidden in other groups, such as All Folders.

When the toolbar is built, any command whose handler type is a GotoCommand gets a BarEditItem from CreateGotoItem. The loop then skips the code that follows, so the box is never put into s_toolbarItems. That list of item, configuration and command id is what the state refresh probably walks when the view changes. So the box is never re-evaluated and stays in whatever state it started in. The fix is to register the box the same way, but only when contextMenu is null, because context-menu items are not toolbar items.

Registering it is not enough on its own. The refresh gets state by calling configuration.FindCommand(commandId).CreateHandler().GetState(context). A GotoCommand is constructed with its RepositoryItemComboBox, so a freshly created handler probably cannot be built that way, or would not be tied to the combo. Any exception is swallowed and the default CommandState is used. Instead I will store the real handler in the item's Tag when the box is created. The refresh will then prefer Tag as ExplorerCommand and fall back to creating a handler for ordinary buttons.

The test should switch to the AllFoldersGroup and wait until the Item.GoTo combo is not available. It should then switch to the ItemMasterGroup and wait until the view is an ItemMasterControl and the combo is available again.